Several business classes in INV.Business each carry their own private copy of the same quote-doubling helper used when values are put into SQL strings. The copies are named differently (SqlValue, EscapeSql), and one takes an object rather than a string. A fix or change to one copy is easy to miss in the others. I want one shared helper that all these classes call, with the same behaviour they have today. Nothing in the generated SQL should change, including how null values are written, so that filters, lookups and updates return exactly what they return now.

In this class, a private static SqlValue(string) doubles every single quote and passes null through unchanged. string.Format then writes that null as an empty string. Every value that goes into a quoted literal passes through it. That covers the existence check, the repayment update, the lookups by reference and type, the report filter, the condition builder and the location total. Other classes have the same logic. One has its own private SqlValue. Another has EscapeSql(object), which calls ToString before doubling quotes. EscapeSql is also called in another class, in the inventory lookups and filters.

The problem is duplication, not wrong output. Each class has its own escaping routine, and some copies differ in name or signature. A reader cannot tell whether the copies really match without comparing them. I want one static entry point, SqlValue.Escape, so that every class in INV.Business calls the same code.

I could keep each private helper and have it forward to the shared one. That would leave the call sites as they are. But it keeps the scattered names alive, and in this file it would not even compile cleanly. While a method named SqlValue exists in the class, the simple name SqlValue probably resolves to that method group, not to the type, so SqlValue.Escape would fail. So I remove the private method here and in the other class that has one. I also remove EscapeSql, and call SqlValue.Escape directly everywhere. Those calls include the string.Format calls, the concatenated WHERE fragments, and the InvariantCulture format in the payment update. In that update the decimal is still written with a point, and only the two string arguments change.

The shared Escape must match the old behaviour exactly. A null input gives null, so the placeholders still become empty text between the quotes. Each single quote becomes two, and nothing else is touched. Percent and underscore in the LIKE patterns, such as CUST_NAME, MVMNT_REF and MODEL_NAME, were never treated specially, and they stay that way. The empty-argument guards in this file also stay as they are. They return false or null before any query runs, and the "0" account and type checks run before escaping. I still need to check one thing. The callers of EscapeSql passed it an object, so I have to confirm that every argument there is a string. If any is not, the shared helper needs an overload that keeps the ToString step. modelName ?? "" is already a string.

Every remaining call to the old names has to go. That means EscapeSql in the movements and inventory classes, and SqlValue in the temporary-movements class. There are probably more classes with similar copies, and I will search the project for other private quote-doubling helpers. The shared type has to live somewhere all these classes can reach it without a new using directive. Placing it in the INV.Business namespace seems likely to do that.

Tests should cover Escape directly. A plain string should come back unchanged, a string with quotes should have each quote doubled, and null should give null. One or two builders should also be checked end to end. For example, a condition whose MVMNT_REF is O'Neil should give LIKE N'%O''Neil%'. A CUST_NAME with a quote in the report filter should give the same doubled form. A null MVMNT_TYPE1 case should still take the single-type branch. The repayment update should still format its decimal with a point under a comma culture.